Medal state is stored and compared as bare integers all over the code: -1 for a level not yet opened, 0 for no medal, then 1, 2 and 3 for bronze, silver and gold. Readers have to guess what each number means, and a wrong literal is easy to slip in. The code should use named medal values everywhere, with no change in behaviour or saved profile data.

The level-complete screen switches on CLevelTiming.Instance.medal with cases 3, 2 and 1. It enables the gold, silver or bronze image and adds 10000 or 3000 points for gold or silver. It then reads the next level's "_medal" property and, if that is 0, writes -1 to open the level. The same numbers show up in the awards checks, the map scene, the timing class and the level info panel. So I'm swapping every literal for named values: GOLD_MEDAL, SILVER_MEDAL, BRONZE_MEDAL, NO_MEDAL and NOT_OPENED.

The named values must keep exactly the old integers, since profiles already hold -1..3. They must also stay usable with getProperty and setProperty, which take ints. Several checks use ordering, such as >= SILVER_MEDAL and <= NO_MEDAL, and those must keep working as integer comparisons. That pushes me toward int constants. An enum would need casts at every property call and every comparison.

A test should confirm that gold still adds 10000 points and silver 3000. It should also check that a next level stored as NO_MEDAL becomes NOT_OPENED, while a level that already has a medal is left alone.